The helper classes for encryption and resource data no longer sit in their own namespaces, so the login page fails to build. It still refers to them through the old namespace prefixes and imports. It should compile and behave exactly as before.

The login page imports the Encryption and ResourceData namespaces and calls Encryption.Encryption.CheckCPU() in the initial load and ResourceData.ResourceData.ReadDataString(string.Empty) with full qualification, once in the initial load and once in a later handler. The classes now live in the global namespace, so those `using` directives and the doubled prefixes no longer resolve. I could keep the prefixes by wrapping the classes back into namespaces, but the other pages (NewPassword, Setting) are being moved to the flat form too. That includes `new Authentication()` and ResourceText.ContentPlaceHolderString. So I'm following that direction rather than reintroducing namespaces.

The fix drops the two directives and shortens both ResourceData calls and the CheckCPU call. The redirect to Register.aspx and the parsing of `line` are untouched. Since the page has no other namespace-qualified references to these helpers, this is purely a naming change. A build of the whole site should confirm that nothing else still uses the old prefixes.